Some local names in the DetailUI views are cryptic or misleading. In this file the breadcrumb smart part is held in a variable called "sd", and a throwaway boolean wraps the subfolder-add call. Readers have to decode them. Names should say what they hold, with behaviour unchanged.

In the setup code, the SnippetBreadCrumb smart part is created through WorkItem.SmartParts.AddNew and kept in a local named "sd". That name says nothing about what it holds. I rename it to snippetBreadCrumb and pass it to the Show call on the "FolderTop" workspace. In folderListView_AfterLabelEdit, the result of _presenter.AddSubFolder(e.Label) goes into a local "result" that is checked only once. I call AddSubFolder directly inside the if condition instead. The call stays inside the guard that needs lastItem different from itemEdited and a non-empty label, so it runs under the same conditions as before. A rejected name still calls BeginEdit again and sets CancelEdit, and the comment above that branch still fits.

This is a readability pass across DetailUI. In other files I make matching renames: the crumb and folder variables, settingsService, rtfConverter, and the KeyDown handler, whose designer wiring has to change with it. I don't need new tests. The existing behaviour worth pinning down is that a rejected subfolder name puts the label back into edit mode.